The network packet code normalizes and restores cannon rotation with a hard-coded 0.86483246f, written twice: once when packing and once when unpacking. If the movement code's cannon limit changes, these copies silently drift apart, and the synced cannon angle comes out wrong or clipped. Serialization should follow the single authoritative cannon-rotation limit the movement code defines.

Right now the writer divides StateSimulation.rotationCannon by 0.86483246f and packs it with DoubleRatioToShort. The reader calls DoubleRatioFromShort and multiplies by that same literal. The round trip is only correct while the literal equals the real maximum cannon elevation. Nothing ties the two together, so any tuning of the limit in the movement logic would break sync without an error. I plan to reference Movement.RotationCannonMax in both places so pack and unpack always use one value. I still need to confirm that constant exists with the right value and type. If it doesn't, it should be defined there rather than here, because Movement owns the clamp. I'm keeping the turret's MathHelper.TwoPi and the 0.7 speed normalization as they are. Those are different concerns.

A test should pack a state with rotationCannon at ±RotationCannonMax and at intermediate values, unpack it, and check that the result matches within short-quantization tolerance. It should also confirm that values at the limit don't overflow the ratio encoding.